The write-off action looks up the removal type by the id in the write-off options. The bare name `IRemovalType` is probably ambiguous, or binds to the API-side type instead of the server entity. The lookup should clearly fetch the server's removal type entity so the deletion uses it.

Right now the action passes `writeoffOptions.RemovalType.Id` to `ServiceFactory.Instance.ServerEntities.Get<IRemovalType>` using the unqualified name. Because the API layer probably has its own `IRemovalType` next to the cash server's, which type this binds to depends on the usings. That is either a compile ambiguity or a wrong type argument for the server entity store. Editor code elsewhere in this project is being touched the same way, with `IRegion`, `AddressShowType` and `RegionalFeatureId` written out in full. So I'll name `Brarovo.CashServer.Services.Data.IRemovalType` explicitly. I won't use a using alias, because an alias would hide the intent and could clash with other files' conventions.

The runtime behaviour should not change. The same id is looked up, and the waiter and user selection around it stays as it is. I still need to check for other unqualified `IRemovalType` uses in this file. A test should run a write-off with a valid removal type id and confirm that the server removal type is resolved and handed on to the deletion.